A script step written as name:right right-clicks a level's object, but it does nothing sensible when the name is a UI button. Right-click handling only runs for objects with a flat or solid collider and no Button component, so a button never gets the right button. Scripts need to test buttons that react to a right click, such as context menus, the same way they test level objects. name:right should right-click a button too. Input fields must still take name:text as typing, and the doc comment should say buttons are supported.

Today the step handler computes whether the target has a flat or solid collider and no Button. Only inside that branch does it check for ":right": with an enabled collider it holds mouse button 1 for one frame and sends OnMouseOver, and with a disabled collider it returns without clicking. A button fails the Button check and drops to the colon > 0 branch, which probably reads "right" as some other kind of argument. So a button never sees a right press.

I'll keep the "solid and not a button" test as a named bool and check ":right" before it. The right press runs when the target is not an InputField and either has an enabled collider or is not a solid object. That covers buttons and other UI under the pointer. Excluding InputField keeps name:right on an input field going to the text path. A solid object with a disabled collider still goes to the old branch and returns true without a click. Otherwise that branch now only sends OnMouseDown and OnMouseUp for the left click. OnMouseOver is sent only when there is a collider, because the UI path gets its right click from the real button state over the pointer, which Point already placed.

The doc comment needs a note that :right also works on a button. A test should check four things: name:right on a button delivers a right press and release over it, a level object with a collider still gets OnMouseOver, a disabled collider still gets nothing, and an input field named with :right still receives the text.